The indexed control accessors on NSDC_Otodoke do nothing. Ctrl_Txt, Ctrl_Button and Ctrl_ListView always return Nothing from the getter, and their setters throw the assigned control away. Any caller that registers the text boxes, the add/delete buttons or the list view through these properties, and later reads them back by index, gets Nothing. It then fails or silently skips its work. These properties should store and return the real controls for each supported index, the way the other NSDC classes are meant to behave. That lets shared code drive the Otodoke editor generically.

Right now each of the three indexed properties is a stub. The getters declare a local set to Nothing and return it. The setters declare a local and ignore the value. Ctrl_Txt takes a SyneLinIndex, and Ctrl_Button takes a CYRIBEXButtonKind plus a SyneLinIndex. Ctrl_ListView takes a SyneLinIndex. None of them touch the backing fields the class already has: Txt_No, Txt_OtodokeID, Txt_Memo, Txt_UseKind, Txt_LinkDataParentID, Txt_DataInputLastDay, Btn_OtodokeAdd, Btn_OtodokeDelete and Lv_List. So the index is meaningless and nothing round-trips.

The fix is to map each index to its field with a Select Case, in both the getter and the setter. I'm filling in NSDC_TypeC's Ctrl_Label and Ctrl_Txt the same way, so the two classes stay parallel. For Ctrl_Txt the mapping covers Index_No, Index_OtodokeID, Index_Memo, Index_UseKind, Index_LinkDataParentID and Index_DataInputLastDay. Ctrl_Button nests a second Select on the index under each button kind. Only Index_OtodokeID maps: Button_Add goes to Btn_OtodokeAdd, and Button_Delete goes to Btn_OtodokeDelete. Ctrl_ListView maps Index_OtodokeID to Lv_List.

I could use a dictionary keyed by index, or an array of controls. That would duplicate the state the named fields already hold. It would also split the truth between the fields and the collection, since other members of the class probably use the fields directly. An explicit Select over the existing fields keeps one source of truth. It also matches the style the sibling class is getting.

Edge cases: any index or button kind without a case leaves the getter returning Nothing and makes the setter a no-op. That is unchanged from today for those indices, so callers that probe unsupported combinations still see Nothing rather than an exception. I'm keeping that tolerant behaviour on purpose for unmapped slots. I'm only adding real mappings where a backing field exists. Assigning Nothing through a setter for a mapped index now clears the field, which seems correct. I still need to check whether the fields are declared WithEvents. If they are, assigning through the setter will rewire any Handles clauses, and that is likely the desired effect.

Other NSDC classes with the same stubbed accessor pattern probably need the same treatment. Code that calls these properties generically should be checked too, in case it worked around the Nothing return. I also need to confirm that the SyneLinIndex enum used here actually defines every member I reference.

A test should cover each mapped index. Assign a fresh control through each setter and confirm that the getter with the same arguments returns the identical instance. Then confirm that the matching backing field holds it. It should also check that unmapped combinations return Nothing and that setting them leaves the fields unchanged. One example is Ctrl_Button with Button_Add and Index_Memo. Another is Ctrl_ListView with Index_No.